The constant for the BendManager document extension ("bm1") is named `BendLibrary_FILE_EXT`. That name is misleading: it looks like a library identifier, and it does not follow the `*_FILE_EXT` naming of its neighbours. It should get a clear name that says it is the BendManager file extension. The Open and Save As dialogs must keep offering and defaulting to the same extension.

The file-extension constants in `BendLibrary.Config` follow a pattern: `DATABASE_FILE_EXT`, `COMMAND_FILE_EXT`, `TEMPCHARGESFILE_FILE_EXT`, `MATERIALSFILE_FILE_EXT`. The one for our own "bm1" documents is `BendLibrary_FILE_EXT`. It mixes case and reads as if it belonged to the library itself. I am renaming it to `BMFILE_FILE_EXT` so it matches the uppercase convention and names the file type it describes. The value stays "bm1". Renaming is better than adding a second constant next to it, because two names for one value would leave the misleading one in use.

In the main form, `menuFileOpen_Click` builds the filter "BendManager-Dateien (*.bm1)|*.bm1|Alle Dateien (*.*)|*.*" from the constant. `menuFileSaveAs_Click` uses it for both `Filter` and `DefaultExt`. All five references must switch to the new name, or the build breaks. Any other users of the old name elsewhere in the project still need a search. The visible behaviour must not change, so the only check worth doing is that both dialogs still show and default to .bm1. While I am there, I am also tidying a few unclear local names in related files. None of those changes alter behaviour.